The report printer setting is read and written under a registry value called DefaultPrinter, while the setting everywhere else is ReportPrinter. That name suggests the Windows default printer, which it isn't, and it sits beside the clearly named LabelPrinter. The stored setting's name should say what it is, and loading and saving must still agree.

Today the configuration load reads RegistryValue.DefaultPrinter into Config.ReportPrinter and maps the "(Not set)" placeholder to null. The save writes Config.ReportPrinter back under the same DefaultPrinter member. The label printer next to it already uses the matching LabelPrinter name. The mismatch is only in naming. I'm renaming the RegistryValue members across the project in one sweep, including InstallPath, LicenseFilePath and the DBServer* values, so this file has to follow and use RegistryValue.ReportPrinter in both places. Changing only one side would break the round trip, and renaming only the Config property would leave the misleading key in place.

What I still need to check is how RegistryManager turns the enum member into the stored value name. If it uses the member's text, machines with a printer saved under the old name will read back an empty string after the update. The user would then have to pick the printer again, unless the old value is migrated or an explicit name is kept. A test should save a printer name, load it back, and get the same value. It should also confirm that "(Not set)" still loads as null.